Read-only mode is tested through several aliases that all wrap `Utils.IsReadOnlyMode`, such as IsTradingDisabled, IsTradingLocked, IsViewOnly and IsLiteMode. They hide that these are one flag and make the code harder to follow. Callers should use the single read-only property directly, with no change in behaviour.

In the positions context menu, `Utils.IsTradingDisabled()` decides two things. It forces `fIsAllowed` to a NoResult validation result for the top-level Close and Reverse menus. It also sets the initial `reverseSelectedItem.Enabled`. That method only returns `Utils.IsReadOnlyMode`, just as IsTradingLocked, IsViewOnly and the IsLiteMode property do. So calling `Utils.IsReadOnlyMode` directly changes nothing but the name. I replace the wrappers rather than keep them as deprecated forwarders, because a single name makes it clear that all these checks share one flag.

Removing the wrappers from Utils means every caller must switch at the same time. That covers the chart limit renderer, the chart's TradingDisabled property, the panel mouse-trading button, the market depth panels, order entry, the quick table coloring and the positions action list, or the build breaks. The separate wrapper `IsLite()` stays in Utils and may be worth a later look. A test should confirm that with read-only mode on, the Close and Reverse menus get the NoResult reason and reverse starts disabled, and that with it off they behave as before.